The logger factory method on the logging helper class has an unreadable name, `___xx__x_xx__xx_xx__x_x_`. Every class that sets up a static logger has to call it by that name. The factory method should be callable as `GetLogger`, so logger setup in GuidReferenceRefresher and elsewhere reads clearly and is easy to find. How loggers behave and which names they are created with stay the same.

GuidReferenceRefresher sets up its static readonly `Logger` by calling `___xx__x_xx__xx_xx__x_x_` on the `___x__xxxxxx_x_x_xx_xx` class and passing it a name produced by `Decode`. The same call appears in many other classes, including TextHelper, ClientDataMigrations, WelreLioUIUtils and ContentLocation-related code. The method is probably being renamed to `GetLogger` in the logging class itself, so every call site has to follow. I'm changing only the method name at each call. The `Decode`, `DecodeText` or `Unscramble` argument stays exactly as it is, which keeps each logger's name unchanged. The `ILogger` type and the field names (`Logger`, `Log`, `logger`) also stay the same.

I could keep the old name as a forwarding alias, but that would leave two names for one thing. A clean rename lets the compiler point out every caller I miss. The edge cases are call sites with different qualification: some use the fully qualified `WelreLio.` path, some a partial namespace, and some a bare `___x__xxxxxx_x_x_xx_xx` with a using directive. WelreLioUIUtils passes an empty string. All of them only need the method name swapped. The build is the main check. Beyond that, a test could confirm that `GetLogger` with a given name returns a working logger, and that class initialization in GuidReferenceRefresher still succeeds.